The CAC check messages for invalid shape/color pairs, invalid symbols in repeat rows, search rows and the function column are reported under the generic "command parameter invalid" evidence kind. That makes them look like command-parameter errors, so anything that groups, filters or displays evidence by kind cannot tell CAC check results apart from real parameter problems. These messages should be reported under an evidence kind that identifies them as CAC check results. Their specific check kind, pins and selection queries should stay as they are.

Each of these message classes, CAC_InvalidShapeColorPairsMessage among them, has three constructors. One takes a single selection query and an optional pin position. One takes a query list and a required pin position. One takes a query list and an optional sequence of pin tuples. All three call the base constructor with EvidenceMessageKind.CommandParameterInvalid, the specific CACheckMessageKind value and true. That first argument is the problem. It puts every CAC check finding into the same bucket as a bad command parameter, even though the CACheckMessageKind already shows they come from the CAC check.

The smallest fix is to pass EvidenceMessageKind.CAC as the evidence kind in every constructor. The CACheckMessageKind argument and the trailing true stay untouched, and so does the constructor body. I could instead keep the generic kind and have consumers look at CACheckMessageKind. That would push knowledge of the subtype into every consumer, and the evidence kind would still be misleading. I still need to check whether the CAC member exists on EvidenceMessageKind and add it if it does not.

I have to change all three overloads in each class. If one is missed, the same finding gets a different evidence kind depending on which constructor the caller used. The null-pin path of the first overload only skips adding a pin, so it is unaffected. The same base-call change belongs in the sibling classes for repeat-row symbols, search-row symbols and function-column symbols, and probably in any other CAC_* message classes that use the generic kind. Code that switches or filters on CommandParameterInvalid, such as grouping or display logic, may have relied on these messages arriving under that kind. I need to search for it and make sure CAC still gets handled there.

A test should build each class through every overload and assert that the evidence kind is CAC, that the check kind is still the matching CACheckMessageKind value, and that pin handling has not changed. That means no pin for a null position, one pin for the non-nullable overload, and the given pins for the list overload.